When I edit the FITS headers of an imported image, the editor dialog does not say which scheduled target was suggested for that image. After I change the OBJECT header, I cannot check my edit against that target. The dialog should show the suggested target's name next to the file name.

The header editor's title area currently shows only the file name and a copy button. The image being edited, _selectedImageForHeaderEdit, already has a TargetSuggestion, and _scheduledTargets holds the targets that can be picked. So the dialog can look up the suggested target and render its name as a truncating span, labelled with the localized "SuggestedTarget" string. I am adding it inside the same container as the copy button, right after the button closes, so it sits with the file name and does not need a new layout block.

The lookup goes through MatchesHeaderEditTarget, which probably compares target ids; I should confirm that. I render only when the suggestion has a non-null Id and a matching target is found. That covers images with no suggestion and suggestions that point at targets no longer scheduled, and in both cases nothing appears. The "SuggestedTarget" key probably still needs adding to the resource files. A test should pin that the span shows the right name when a suggestion matches, and that it is absent when there is no suggestion.